The tree script's leaf handling has some clutter. Leaves are toggled through a redundant `.gameObject` hop on objects that are already GameObjects. The falling and growing routines also declare a counter at zero and then immediately reassign it. Tidy this up so the code reads plainly and the intent of each routine is obvious at a glance. Season and leaf behaviour must stay exactly as it is: same leaves toggled, same counts per step.

The `leaves` collection holds GameObjects. The season switch iterates it as `GameObject l`, and the helpers read `leaves[i].activeSelf` directly. Every `l.gameObject.SetActive(...)` and `leaves[i].gameObject.SetActive(...)` is therefore a GameObject asking for its own gameObject property, which returns itself. Calling `SetActive` on the element directly is equivalent and drops a pointless property access. I'm not adding a cache or a helper because each call site is a single line, and wrapping them would only add indirection.

In `fallingLeaves` and `growingLeaves`, `cont_b` starts at 0 and is overwritten with 1 or 3 before anything reads it. Initializing it directly to those values means the same thing. It also makes it clear that one leaf falls and three grow per call. I'm keeping the loop conditions as they are, including the `cont_b > 0 && i < leaves.Length` guard and the `activeSelf` checks, so an empty array or a tree with fewer leaves in the needed state still just stops early. The `actual_barra` parameter stays unused in the visible part, and I'm leaving its handling alone.

No caller should need to change, since signatures and behaviour stay the same. Other scripts probably share the `.gameObject`-on-GameObject pattern and are worth a look in the same pass. A test should confirm that each season sets the full leaf state as before, that one `fallingLeaves` call deactivates exactly one active leaf, and that one `growingLeaves` call activates up to three inactive ones.